The XML attribute helpers parse numbers the same way in several places. getInt and getFloat each fetch an attribute, trim it, try an invariant-culture parse and fall back to a default, and they differ only in the numeric type. ConvertToList and ConvertToFloatList repeat the same loop, and the int-pair converter writes out its own int.TryParse calls. This makes it easy for one place to drift from the others, for example by using a different NumberStyles or culture. Each numeric type should be parsed one way throughout the class, with exactly the same results as today.

Right now getInt and getFloat each call getAttribute and check for null. They call TryParse on the trimmed value, with NumberStyles.Integer or NumberStyles.Float and CultureInfo.InvariantCulture, and return defaultValue otherwise. ConvertToList and ConvertToFloatList each walk ConvertToStringList(value) and keep only the items that parse, with the same styles and culture. The pair converter further down parses both halves of a pair with its own inline int.TryParse calls. So the rule for reading an int shows up in four places and the rule for a float in two. Nothing is broken yet, but a change to one copy would quietly leave the others behind.

I want a single per-type parse rule and a single shape for each operation. I'll define a private generic delegate with the TryParse(string, out T) signature and two small methods, tryParseInt and tryParseFloat, that capture the style and culture. Then getValue<T> and convertToList<T> take that delegate and hold the shared control flow. The pair converter calls tryParseInt directly. I could have used Func with a nullable result, or a generic constraint on the numeric types. But C# can't express "has a static TryParse" through a constraint. An out-parameter delegate also matches the BCL shape, so method-group conversion stays clean and nothing gets boxed.

The edge cases have to stay as they are. getValue must still trim before parsing, and a missing attribute must still give defaultValue. The list helper must not trim, because the old loops passed items through exactly as ConvertToStringList returned them. Whether that method trims still needs a look, but either way I keep the current behaviour. The pair parsing keeps its own Trim calls, and a later duplicate key still overwrites an earlier one. The float style stays NumberStyles.Float, so thousands separators are still rejected.

Other call sites of getInt, getFloat and the list converters keep their public signatures, so they probably need no change. Tests should check each helper: a missing attribute, a value padded with whitespace, a value with a comma decimal separator under a non-invariant current culture, and a list that mixes valid and invalid items.